The generated wrapper classes for the COM property interfaces (IPerPropertyBrowsing, IPropertyBag2, IPersistPropertyBag2, and the TagPROPBAG2 struct wrapper) look up existing managed wrappers by native pointer. Every hit is then cast back to the class's own type. The lookup should hand back an instance of the right type directly. That removes the redundant cast on this frequently hit path and lets the compiler, rather than a runtime cast, enforce that each class's cache only holds its own wrappers. The behaviour seen by callers must stay the same.

Right now each wrapper class has a `__GetOrCreateInstance` path, and the three interface classes also have a `__GetInstance` path, that query `NativeToManagedMap` with the native pointer. On a hit, the value comes back untyped and is cast to the class, for example `(IPropertyBag2) managed`. The cast exists because the map's value type is presumably something general rather than the class itself. In `__GetInstance` the cast result is then used to check `__ownsNativeInstance` and to call `SetupVTables(false)`. Both need the concrete type. This is not the only reason the cast is there, since `__GetOrCreateInstance` also casts in order to return the class type.

I want the map typed per class, so that `TryGetValue` already yields an `IPerPropertyBrowsing`, `TagPROPBAG2`, `IPropertyBag2` or `IPersistPropertyBag2`. The lookup sites can then return `managed` directly or assign it to `result` with no cast. The map's declaration lives outside these lookup bodies, probably in a shared base or generator template, so the type change has to happen there. Other generated classes that read the same kind of map will need the same treatment, and that still needs a look. I prefer this to keeping the untyped map with an `as` plus null check. That approach would only swap one runtime check for another and hide a mismatch as a fresh `__CreateInstance`. With a typed map the compiler enforces the invariant.

Several things must stay the same. A null pointer still returns null. A missing entry in `__GetInstance` still throws "No managed instance was found". `saveInstance` still stores the newly created wrapper. The transient-vtable re-setup for owned instances is still gated on `__ownsNativeInstance`. If the map becomes per-type rather than shared, one native pointer could be cached separately under two wrapper types. That may be acceptable, but it is worth confirming. Tests should pin down three things: a round trip through `__GetOrCreateInstance` with `saveInstance` returns the same object on the second call, `__GetInstance` on an unknown pointer throws, and a zero pointer yields null.